Applying only the oscillography block from a loaded old-format configuration does more than it should. It currently replaces the entire matrix of the current configuration, so unrelated matrix settings are overwritten and the configuration ends up sharing the loaded matrix object. Separately, when IMOS oscillography settings are copied, the 1→0 start trigger is never carried over. Only oscillography-related data should be applied, and all of it should be.

In the old-format path, the SettingBlock.Oscillograph case calls ApplyOscillographBlock and then assigns oldConfig.Matrix = newOldConfig.Matrix. That swaps the whole matrix reference. Everything in the matrix, not just oscillography, then comes from the loaded file, and later edits to either configuration affect both because they hold the same object. I want to keep the current matrix and copy only the per-row oscillography fields, OscillographyEnable and OscillographyStart. A deep copy of the matrix would fix the sharing but would still overwrite non-oscillography fields, so it doesn't solve the real problem.

Rows are matched by index, and I only copy when Matrix.Count is the same on both sides. If the counts differ, the matrix layout probably doesn't match, so I skip the copy rather than guess. In the IMOS loop, OscillographyStart0to1 is assigned twice and OscillographyStart1to0 is never set; the second assignment should target 1to0. A test should check three things. Applying the oscillograph block leaves the other matrix fields unchanged. The matrix instance is not shared afterwards. Both edge flags reach the IMOS entries.